In CollectEventView, the locals that hold newly instantiated prefabs have misleading names. The token prefab instance and the trade-reward prefab instance are both called missionInfoEvent, as if they were mission-info entries. The description instance is called goReward even though it is a description entry. Anyone reading the setup loops is pointed at the wrong concept. The locals should be named after what they actually hold, so the collect-event code reads correctly. Behaviour must not change.

Today CollectEventView loops over the collect event items. For each item it instantiates goTokenEvent into containerTokenEvent, takes its GoTokenEvent component into listGoTokenEvent, then instantiates goDescriptionToken into containerDescriptionTokenEvent and calls Setup on its GoDescriptionTokenEvent. A second loop tops up listGoTradeRewardEvent by instantiating goTradeRewardEvent countSpawn times. The GameObject locals are named missionInfoEvent in both loops and goReward for the description. Those names probably came over from the mission-info code in ProgressEventView and describe nothing here.

I am renaming the locals rather than restructuring anything, for example pulling the instantiate-and-get-component step into a helper. The goal is readability, and a helper would widen the change for little gain. The new names are goToken, goDescription and goTradeReward, which follow the prefab fields they are cloned from. Each local lives only inside its own loop body, so goToken and goTradeReward cannot clash. I also need to avoid reusing the serialized field names, such as goTokenEvent or goTradeRewardEvent, because a local with the same name would shadow the field.

The same cleanup runs through the neighbouring files, including ProgressEventView, HomeView and ConfigManager. It is the same kind of renaming, so nothing outside this file depends on these locals. No test should need new assertions. The existing behaviour to keep is the number of token, description and trade-reward instances created, the containers they go into, and what ends up in listGoTokenEvent and listGoTradeRewardEvent. A compile plus a quick open of the collect event view should confirm that.